In the analog demod graphs, choosing Ref Position Top makes the reference level appear on the bottom gridline, and choosing Bottom puts it on the top gridline. The reference level should sit on the top line for Top and on the bottom line for Bottom, matching the menu and the other measurement graphs.

This switch sets the graph's Y range from the reference level rl and Rl_scale. Today it maps YrefBottom to SetUpYRange(rl - Rl_scale * 10, rl). That range ends at rl, so the reference lands on the top gridline. YrefTop gets (rl, rl + Rl_scale * 10), which puts the reference on the bottom gridline. The nearby comment contradicts the range under it, so the labels, not the arithmetic, are wrong. The centre case, rl ± Rl_scale * 5, is correct. The fix is to swap which enum value each range belongs to and rewrite the comment. Changing the formulas would also work, but it would move the arithmetic away from the shape the sibling graphs use.

The same inversion probably exists in the other ADemod graph control, the harmonics graph and the LogPlot result control, so those need the same correction. A test should set position Top, level -20 and the current scale, then check that YTop is -20 and YBottom is -20 minus ten divisions. It should run across each affected graph.